Reading the saved login file can fail in two ways. A file with fewer than two lines crashes with an index error. On Windows line endings, the password keeps a trailing carriage return, so authentication fails. Reconnecting can also fire the authentication success handler more than once. Login should tolerate bad files and behave the same on every run.

Right now the login loader splits the file contents on '\n' and trims '\r' from the first entry only. It then passes lResult[0] and lResult[1] to m_VELSAVIKManager.SetUserInfos. If the file has a single line, or is empty, indexing lResult[1] throws. If the file was saved with CRLF endings, the second value keeps a '\r', and credentials that look correct get rejected. I'll check that the array has at least two entries before using it. If it doesn't, I'll log a warning naming the file path and return. I'll also trim '\r' from the second entry. That's simpler than changing the split characters, and it leaves any extra lines alone.

In the connect path, OnAuthentificationUserToAccount is added to OnRestAPIAuthenticationSucess every time the user connects, so repeated calls stack duplicate handlers. Removing the handler just before adding it keeps exactly one, and removing one that was never added does nothing. Tests should cover a one-line file (warning, no exception), a CRLF file (password without '\r'), and repeated connects (handler runs once).